When a Facebook login fails, for example because the device is offline, the game does not recover. The login flag stays set, so the next login attempt, even after the connection comes back, does not go through. A share that asked for login stays queued and can post later without the player asking. A failed login should clean up and leave the next login free to work normally.

Right now both login paths subscribe to FacebookManager.sessionOpenedEvent and only unsubscribe when that event fires. In the login entry point, isFbLoggingIn is set to true, and only FbSessionOpened clears it. If the login fails, the session never opens. The handler stays attached and the flag stays true, so the guard on that flag probably blocks or stalls every later login. The share path in the same class has the same problem: the posting lambda stays hooked to sessionOpenedEvent, so a later unrelated login would fire an old PostToFacebook. I'll subscribe to FacebookManager.loginFailedEvent next to each sessionOpenedEvent subscription. In the share path, that is a paired Action<P31Error>. In the login path, it is a new instance method that clears isFbLoggingIn. Whichever handler fires first removes both, so neither one leaks. I'm declaring both delegates up front and setting them to null so that each lambda can refer to the other.

Edge case: if a login fails with no network, it should still show the connection error popup. I should check that the UI side still does that, since this class only clears state. The test should cover this: log in offline and see NoNetPopup. Then turn the network on, log in again, and check that the reward shows up in premiumDisplay and that no loadingWindow ever appears.